In the sprite-syncing behaviour, the local variable that holds the sprite collection matched to the leader sprite's collection is called `arg`, which says nothing about what it holds. Anyone reading or debugging the follower-sprite logic has to work out its meaning from context. It should have a descriptive name, and the behaviour should stay exactly the same.

Each update, the method looks up a `tk2dSpriteCollectionData` for the leader's current collection. It first checks the `_dataMatch` cache. On a miss, it takes the first entry in `_possibleData` whose `spriteCollectionName` starts with the leader collection's name and caches that result, even when it is null. If a match exists, it finds the frame by the leader's `CurrentSprite.name`. When that id is not -1, it enables `_renderer`, calls `SetSprite` and copies `FlipX`/`FlipY`. All of this hangs off a local named `arg`, a name that tells the reader nothing about the variable's role. I'm renaming it to `matchingData` because it is the collection data that matches the leader's collection.

I'm considering a plain rename, not reshaping the lookup, for example with `TryGetValue`. A rename carries no behavioural risk. In particular it leaves the cached-null semantics, which the existing comment calls out, untouched. The variable is local to this method, so every use of `arg` in the method has to be renamed, and no other code depends on the name. Nothing observable changes, so no new test is needed. Any existing test of the follower copying the frame and flip state from the leader should still pass unchanged.